The schedule CSV code is hard to read. The "every day" weekday mask is written as the bare number 127 in two places, in parsing and in writing "todos". The date-formatting helper has a short, unclear name, fpl. A reader has to work out that 127 means all seven days and guess what fpl does. I'd like the all-days mask to have one clear, shared meaning and the helper to have a name that says what it does. Behaviour must not change. The CSV that is written and the way it is read must stay exactly the same.

Right now `AgCsv` starts the weekday mask at 127 when `dias` is empty, "todos", "diario" or "diário". `DiasTexto` also compares `e.DiasSemana == 127` to decide whether to print "todos". Each bit i maps to `NomesDia[i]`, with 0 as Sunday, so 127 is simply bits 0 through 6 set. Nothing in the code says that, and the parser and writer each carry their own copy of the number. If one copy were ever edited, the round trip would break without anyone noticing. The helper `fpl` formats a nullable `DateOnly` as invariant yyyy-MM-dd, or "" for null. It is used for `De`, `Ate` and each entry of `Excecoes` when the CSV is built, but its name explains none of that.

I'll give the all-days mask a named constant on `AgEntrada`, since the mask belongs to the entry type, not to the CSV layer. Both places will use it, which keeps the parser and writer tied to one definition. A local constant inside `AgCsv` would fix readability but leave the meaning scattered if other code also tests for "every day". The constant must equal 127 exactly, or existing files would read differently. I'll rename `fpl` to `DataTexto`, which fits the existing `HoraTexto` and `DiasTexto`. Because `fpl` is `internal`, other code in the assembly, tests included, may still call it. I need to search for callers and update them. Other files are getting the same kind of renaming, such as `frd` becoming `Texto`, so this fits that cleanup.

Tests should show that nothing changes. Parsing "todos", "diario", "diário" and an empty `dias` should still give a mask of 127. An entry with mask 127 should still write "todos", and a mask of 17 should still write "dom,qui". Null dates should still write an empty field, and a full write-then-read round trip should produce identical text.